The voxel cube shader's eye direction input is wrong. It is given the camera's position where it should get the camera's viewing direction, so any shading that depends on the view direction is computed incorrectly. The effect should receive the camera's actual unit-length eye direction, kept separate from its position.

Just before the draw, where the voxel data texture is bound, the code sets RenderCubeEffect's "eyeDirection" parameter from eyePosition, the same value it has just passed to "eyePosition". The shader therefore treats a world-space point as a direction vector. That value is not normalised and grows with the camera's distance from the origin, so anything in the effect that uses the view direction, probably the specular term from the DirLight0 settings, is wrong. The fix is to pass eyeDirection, which this method already has in scope. I am not normalising the vector here or deriving it again from the view matrix, because the camera's direction should already be unit length.

A test should run the game, read the effect's two parameters back through reflection on BlockWorldRenderer's private RenderCubeEffect field, and assert two things: the direction differs from the position, and its length is 1 to about three decimal places.